In the embedded config repair step, the lock file under `.ran-update` is held in a variable named `transaction`. It is only an exclusive lock, not a transaction, so the name misleads readers. This matters most where other code in the launcher has real journals and transactions. The variable should be named for what it is, with no change in behaviour.

Today the repair path builds `.ran-update/update.lock`, checks it with `UpdateEngine.NoReparse`, and opens it as a FileStream with FileShare.None. While that handle is held, it rehashes `target` and checks `gameRunning()`. Nothing journals or rolls back through that file. It only serializes writers, so calling it `transaction` suggests rollback guarantees that do not exist. The same vague-name cleanup is happening across the codebase: `helperLock` becomes `updateLock`, and `aggregate`, `xp`, `arch` and `root2` get descriptive names. `updateLock` fits because it matches the file name and the `UpdateLock()` helper used elsewhere.

I rename only the local variable. The path string "update.lock", the FileMode, the FileAccess, the FileShare.None and the checks inside the using block all stay as they are. That keeps lock compatibility with other holders of the same file. The variable is local, so nothing else has to change. No new test is needed beyond the existing behaviour, but probably a build plus a run of the repair path confirms the lock is still taken exclusively and that an accepted hash still returns true early.